On iOS, finishing entry in the activity field is supposed to wait briefly before the rest of the completion handling runs, but that pause has no effect. The wanted outcome is that the iOS delay actually holds up the following steps, so the sequence behaves as intended on that platform.

TxtActivity_Completed sets _isActNullCount, calls GetHrsTypeWithShift with the hours and minutes parsed from timpckStartTime and timpckStopTime, and then, when Device.RuntimePlatform lowercases to "ios", calls Task.Delay(600). That call only creates a task and discards it. Nothing waits on it, so execution goes straight into the sysControl.ShowBillStartStoptime branch and the pause the code plainly intends never happens. The fix is to await the delay, which means marking the handler async void. That is acceptable here because it is a UI event handler with a fixed (object, EventArgs) signature, so it cannot return a Task.

I'm not using a blocking wait like Thread.Sleep or .Wait(), because either would freeze the UI thread. After the await, the continuation probably resumes on the UI context, so the later UI work stays on the same thread. An exception thrown after the await would reach the synchronization context as unhandled, and that is worth keeping in mind. Also, with async void, a caller that triggers Completed returns before the handler finishes, and the Completed event could fire again during the 600 ms. A test should check that on iOS the ShowBillStartStoptime logic runs only after the delay, and that other platforms run it with no delay.